The katapult in level 29 never actually fires at the player. Its "shoot" animation plays, but the stone it should throw never appears, so touching where the stone should be does no damage. Each shot should throw the stone again so the katapult is a real hazard.

Right now the katapult setup adds an Animation as kpAnim and wires the KatapultTrigger collider to the katapult. It then creates the "Stone" enemy_projectile under the katapult with the flag set to false, which probably means it starts inactive. The comment says the stone is the shot the "shoot" animation throws. Nothing ever activates it, though, so the animation plays and the stone stays hidden.

I'll add a small MonoBehaviour on the katapult that holds the Animation and the stone. Each frame it compares anim.playing with the value it saw last frame, and it activates the stone only on the frame "shoot" starts. That way a held or repeating shoot state doesn't keep re-triggering it, and each new shot throws again. I watch the animation rather than the trigger because the player may stand in the trigger without a shot happening. Whether the stone's own motion restarts when it is reactivated still needs a look.

The test should load level 29, enter the KatapultTrigger, collide with the Stone, and check that player energy drops.